This client module still uses old framework names: it looks up menu commands with `FindByName` and keys the ambulance-event open-form process on `AMBULANCE_EVENT.TABLE_NAME`. Other modules are moving to the current API and entity naming. This module needs to follow so it builds against the current framework and registers the same entity keys as its sibling modules.

Today the module looks in the "Справочники" collection with `collection.FindByName("Классификатор МКБ")` and adds the classifier command only when that returns null. It also builds its `COMMAND_OPEN_FORM` keys, in both `GetNotifyKeys` and `GetProcessKeys`, from `AMBULANCE_EVENT.TABLE_NAME`. The sibling modules are changing at the same time. They replace `FindByName` with `GetCommand`, and they replace `TABLE_NAME`, `EntityName` and `DataName` with `_Entity` on each business object. This one has to match, or it will probably stop compiling. It could also register a key string that differs from what the other modules use for the same entity.

I make the smallest change. `FindByName` becomes `GetCommand`, and the null check stays as it is, so duplicate prevention still works as the comment describes. Both ProcessKey registrations use `AMBULANCE_EVENT._Entity`, so notify and process keys stay in step. Any open-form handler that switches on the entity name should also be checked against `_Entity`. A test should confirm two things: the classifier command is added exactly once when another module has already registered it, and this module's COMMAND_OPEN_FORM key for AMBULANCE_EVENT equals the key the other modules register.